Routes that run onto a signal whose track holds a diverging point come out incomplete in the generated E_CT control table. Take a route to S6 where T6 carries P3 and continues to T7 when P3 is normal and to T8 when reverse. Its points column is missing P3N, and the CH list is missing CH3. The exit signal's point position needs to be included so the interlocking tables describe the route completely.

When the points for a route are collected, the code walks the last track's direction entries, for example "T7WHENP3N,T8WHENP3R". It splits each entry on "WHEN" and appends the part after it when the track matches the exit signal's replacement track. The guard is `temparr_L.GetUpperBound(0) > 1`. A single "T7WHENP3N" splits into two elements, so its upper bound is 1 and the condition can never hold. The point is therefore always dropped. The right test is `= 1`: exactly one point condition after the track name. Plain track entries with no "WHEN" have upper bound 0 and are still skipped. The same comparison appears in three places and all three need the change. Separately, in the Locking set-route expansion, the `InStr` check reads `Set_Route_From_track_dir` or `Set_Route_Dir` but the `Split` reads the `Check_` key. That loop would iterate the wrong list, so each `Split` should use the same key as its guard.

The test should build a station where T6 gains a P3 entry and a T8 track, with a P3/CH3 point row and route 1C from S1 to S6. It should assert that both E_CT rows for 1C end in P3N after their own P1/P2 settings, giving "P1N,P2N,P3N" and "P1R,P2R,P3N". It should also assert that both rows carry "CH1,CH2,CH3". That pins the append order and checks that the CH column follows the extra point.